MinibossCAL9000B3 refers to its companion components (mother, fader, movement, animator, status) by names that don't match the component types' declared names, so it fails to resolve them. It should use those readable names and bind each to the right component.

The class probably uses HalloweenMother, EnemyFader, MinibossCAL9000B3Movement, MinibossCAL9000Animator and MinibossCAL9000B3Status as types. The components it needs are declared under opaque QUAREFEN_ identifiers whose meaning is unclear. Renaming those types is not an option. Several other enemy scripts refer to the same types under their own names: the 5ea4b47e… type is NpcFader in one, MonsterChaseTargeting in another and turretSpawnController in a third. A global rename cannot satisfy every caller, and switching this file to the opaque names would make it unreadable. A file-local using alias for each of the five fits better. It matches what the sibling scripts do, and it needs no edits to the bodies that use the names.

The edge cases follow from how aliases work. An alias applies only to the file it is written in. If MinibossCAL9000B3 has other partial parts, they still need a look and probably the same aliases. The alias names must also not collide with real types or with members of this class. Most important is that each alias points at the correct hash, because a wrong mapping still compiles and only fails at runtime. A test should check that the file compiles and that a GetComponent lookup through each alias finds the expected component on the miniboss prefab.